The end-to-end journey tests stop too early and miss two user paths. In the claim flow, nothing checks what happens on the third-party vehicle details step when the user leaves the mobile number empty. The app should refuse to continue and show "Validation Error: Invalid Mobile Number". In the continued motor registration flow, the tests only reach the vehicle info page. They never fill in the vehicle details and move on to the payment page. Both steps should be covered so that a regression in either is caught.

The claim journey test in JoinTests currently ends once it reaches (ThirdPartyDetailsPage). It never exercises that page's own validation. I want one more step there. It fills the name with Detail.Name, picks a car make and the first model, types a damage description, taps Continue, and asserts the "[ALERT] Validation Error: Invalid Mobile Number" alert. The mobile field is deliberately left blank. The assertion pins the exact message text, so a rename or a dropped check fails the test. I still need to confirm that the page really validates the mobile number before anything else, because the test's assumed order depends on it. Using the "Detail.Name" binding path as the field key is also unverified, and I should check it against how the driver resolves names.

For motor registration, I could extend the existing InlineData row. A separate row is better, because keeping the shorter case localises any failure to the continue screen. The new row repeats the first steps and then fills the vehicle form: it retypes txtRegistrationNumber with the same NEW{id} value, supplies a chassis number, and makes picks for make, model, colour, product "3rd Party" and vehicle size 0. It taps Next and expects (VehiclePaymentInfoPage). Numeric picks like "0" presumably select by index, while text picks select by label. I should check that this is how the driver treats them.

I also need to check that {id} stays unique per run, so that the registration number does not collide with earlier data. The related backend test now builds its email from _id for the same reason.